When you place a joint, the budget check in TryAddJoint works out the joint's cost from its truncated length. The level elsewhere charges joints a different way. So a placement can be accepted or refused against the wrong figure. The pre-check should match the real cost.

Right now TryAddJoint takes the Euclidean length of end minus start. It multiplies GameLevel.GetMaterialCost(material) by that length cast to int, adds the result to m_Level.TotalMaterialsCost, and compares the sum with the budget. The level already has CalcJointCost(PlayerJoint), which probably also feeds TotalMaterialsCost. It does its own arithmetic from the delta and its length, and that may not agree with the int-truncated product. That mismatch is the bug. I could copy CalcJointCost's formula here, but then two copies would drift apart. Instead I make CalcJointCost internal and call it on a PlayerJoint built from start, end and material before the check.

The same pj variable then serves as the out parameter of AddPlayerJoint, so I drop its separate declaration. The allowed-material check and the max-length check stay as they are, and the max-length check still uses the raw vector length. A test should place a joint whose cost lands right at the budget edge. Whether it is allowed should follow CalcJointCost, not truncated length times unit cost.